When the eaten image is set up from a capture, the captured texture in Decoration is kept alive even though only a separate copy is used afterward. This leaks texture memory on each capture. The capture should be released once the copy exists, and a test should confirm it.

Right now Decoration destroys the old coffeeImage on GameManager and then stores a fresh copy of tex made with Instantiate. That copy drives the EatingPaint material, so the captured tex itself is never used again, yet nothing frees it. Each pass through this flow probably leaves one Texture2D behind. I'll call Destroy(tex) right after the copy is made. The material gets the copy, not tex, so the eaten image is unaffected. The comment needs updating to say the capture is released. Whether anything else reads tex later still needs a check, because a destroyed texture would show up there as null.

In the job test, after the existing checks that the picture is on EatingPaint's renderer and FinalBtns is shown, I'll add a check on the private tex field of the Decoration on game.Top. I'll read it by reflection and assert that it compares equal to null, which is how a destroyed Unity object compares. That needs System.Reflection.